When wave 5 is completed in mission 2 and wave 6 starts, the alive-enemy count is not reset the way it is at the other wave transitions. A stale count can carry into wave six and throw off its completion check. Wave 5→6 should reset the count like its neighbours.

In WaveSpawnerMission2, the wave 5 completion block runs once enemiesAlive reaches zero or below while wave5 is active. It logs, hides the upgrade station decoy, writes WaveNumber 6, increments WaveCompleted, and starts WaveSix and MusicFade. Unlike the neighbouring transitions, it never starts SetAliveZero, and the comment above the block says so. The WaveSpawner class has the same gap before WaveSix, so I'm fixing both. The likely cause is that the count can go negative, or stay off by some amount, and that value carries into wave six.

In the mission file I'll start SetAliveZero as a coroutine through StartCoroutine_Auto, as the file already does for its other coroutines, before WaveSix. In WaveSpawner it is a direct SetAliveZero() call before StartCoroutine(WaveSix()). I'll edit the comment so it only says the block skips EnemyDetection. Since the mission version runs as a coroutine, its reset may not finish before WaveSix starts counting, so the order between them probably needs a look. A test should finish wave 5 with enemiesAlive below zero and check that wave six begins from zero and completes correctly.